When an effect is set to apply to the left picture only or the right picture only, the editor's previews do not reflect that choice. Both previews should show the chosen side, with or without an applied effect, so the user sees what the edit will touch.

Today the refresh reads the applied effect from effectsHistoryService and the height-over-width ratio of the previews' parent Grid. It then follows one path whenever an altered image exists. That path sizes everything from ratio2, taken from the altered image's left picture, which is the layout for Both. The selected ApplyOptions never decides the layout, so LeftOnly and RightOnly previews probably come out wrong. When there is no altered image at all, the one-side case does not get its own refresh.

I plan to branch on options before anything else. When only one side is chosen and an altered image exists, I hand it to UpdateImages with the option and the Grid ratio. Without one, I build a CurrentRatioUpdater from the view, the history service, the option and the Grid ratio, and refresh the primary and secondary previews. That updater takes its own ratio from the current image's left picture. Per the new comment, the two previews then show the same side, cut 162 columns apart. The Both branch keeps its existing ratio2 logic. Tests should cover LeftOnly and RightOnly, with and without an applied effect, and confirm that Both behaves as before.